The window-test helpers (reading private fields, reading the text of tree-grid cells, catching the text of a message box, running UI code on an STA thread) sit inside the analyzer's test-data class. The shell's window tests need the same helpers. They should live in one shared place that both test suites use, with the analyzer tests keeping their current behaviour.

Today the analyzer tests call AnalyzerTestData.MessageOf, AnalyzerTestData.Field and AnalyzerTestData.Cell. These helpers have nothing to do with the trace data. MessageOf returns the text of the message box a window action raises, such as "Range: [min];[max]" when the Functions filter rejects a number-of-calls range like "1-2". Because the helpers are tied to the analyzer's data class, any other window test has to reference analyzer test data or copy them. I'm moving them into a static TestWindows class that holds RunUi, Field, Cell and the dialog-answer helper, and pointing the callers at it.

In this file the only qualified caller is the filter assertion in the Functions view test. I'll add a `using static TestWindows` next to the existing `using static AnalyzerTestData` and call TestWindows.MessageOf explicitly. That way there's no ambiguity if both classes end up exposing a member with the same name while the move is in progress. The trace-view tests and the summary test need the same switch, and AnalyzerTestData probably has to drop its copies afterward. The asserted messages and cell values stay exactly as they are, so the existing assertions already cover the move.